When an embedded Office object's frame has changed, re-exporting its image can throw a system exception, and that exception escapes the render path. Instead, the object should be marked as a render error and skipped, so that one bad object does not break rendering of the rest.

Right now, when node_ has FreamChanged equal to 1, the code deletes the old image file via ImportOfficePlugin.DeleteImageFile, calls ExportImage with framNode.Size, and resets FreamChanged to 0. None of this is guarded. Deleting and exporting go through the file system and probably through Office interop, so an IOException, COMException or similar propagates out of the render code and can abort everything above it. The object already has a RenderState.RenderError state and a symbel_ flag, so the failure can be recorded locally.

I wrap the delete, export and attribute reset in a try and catch SystemException. In the catch I set render_state_ to RenderError, clear symbel_, and return before anything tries to use a missing image. I catch SystemException rather than Exception to keep the net narrow but wide enough for IO and COM errors. Because FreamChanged stays 1 on failure, a later render retries the export. A test should force ExportImage to throw and check that render_state_ becomes RenderError, that the call returns normally, and that FreamChanged stays 1.